When the hero dies in a combat room, only its coins get a visible "lost" drop. Its powers (weapon, cards, minor powers, scrolls and relics) vanish with no feedback, so the player cannot see what the death cost them. The combat room should also have a drop visual for each of those power kinds. Separately, the HUD should show calamity progression next to the run progression readout.

The combat room setup builds the board by hand from named prefabs. For losses on death it only wires `board.coinsLostPrefab` from the "CoinsLost" prefab. The board probably needs matching prefabs for each kind of power so its death handling can spawn the right drop for whatever the hero carried. I am assuming the board already has fields for these, or will get them; I need to check that `weaponLostPrefab`, `cardLostPrefab`, `minorPowerLostPrefab`, `scrollLostPrefab` and `relicLostPrefab` exist on the board type. I also need to check that prefabs named "WeaponLost", "CardLost", "MinorPowerLost", "ScrollLost" and "RelicLost" can be resolved the same way "CoinsLost" is. I am keeping one plain prefab per kind, made with the same `Prefab(...)` helper, instead of a single generic drop. That matches how coins are handled and lets each kind look different.

On the HUD, `hud.runProgression` is created with `Text("RunProgression", ht)`. I am adding `hud.calamityProgression` the same way, under the same parent, so it gets the same text setup. A test should build the room and check that all six lost-prefab fields and the new HUD text are non-null. A hero dying with no powers should still drop only coins, or nothing if it has none.